Sending a message with an attachment fails when the attached file is read-only, or is held open by another program that allows reading but not writing. The client should be able to attach any file it can read without needing write permission on it.

In the Protocal class, two places read an attachment into memory. Each gets the size from FileInfo, opens a FileStream with only FileMode.Open, reads the bytes into a buffer and closes the stream. Without an explicit access argument, that constructor asks for read and write access. Opening a read-only file, or a file in a folder the user cannot write to, then throws UnauthorizedAccessException. A file another process has open in a read-only share mode also fails to open, with an IOException for the sharing violation, even though the code only reads.

I'll pass FileAccess.Read in both places, which matches what the code does with the stream. I could switch to File.ReadAllBytes, but that changes more than the access mode, and the size cast and Read call should stay as they are. A test should attach a file marked read-only and check that its bytes are read without an exception.